The helpers that encode and decode PDF names have names that hide their purpose: the encoder is called DisconnectEditor and the decoder QuoteOptions. Anyone reading the annotation, font, colour-space or portfolio code cannot tell that these calls escape and unescape PDF name syntax. The calls should read as what they do, with no change in behaviour.

Every place that writes a PDF name builds "/" plus PdfSyntax.DisconnectEditor(value). Every place that reads one strips the leading slash with Substring(1) and passes the rest to PdfSyntax.QuoteOptions. This covers the /Name getter and setter in this annotation and in the sibling annotation classes, font descriptors, the separation colorant, DeviceN colorant lists, and portfolio schema and attribute keys. The comments near these calls already say "encoded" and "decoded". The method names are the only thing that misleads. I am renaming them to EscapeName and UnescapeName instead of adding wrappers, because keeping the old names around would let the misleading forms spread again.

Every call site moves to the new names. Call sites that reach PdfSyntax through the Pcl qualifier need the change too. The declarations in PdfSyntax need a look so nothing still calls the old names. The logic does not change. The setter still routes empty values through CreateAppearance, and the getter still reads a missing /Name as an empty string. A round-trip test should pin this down: set a name with spaces or '#', read it back unchanged, and check that the stored name is escaped.